The fief council and fief grant dialogs tell the player how many days an auction will run, but that number is a hard-coded 3 repeated in several places. Both the custom-UI path and the standard-dialog path carry their own copy. If the auction engine's real duration changes, these texts will quietly show the wrong number. The displayed duration should always match the actual auction length in every dialog path.

Right now the council menu formats "fief_council_auction_detail" with a literal 3 for both the M2 choice items and the InquiryElement fallback, and formats "fief_grant_auction_hint" with a literal 3 for the M2 choice items. The grant dialog does the same and even carries a comment warning that the two paths' 3s must be kept in sync by hand. Nothing ties that number to the auction itself, so any retuning of the duration in the engine would leave every tooltip lying. The fix is to format these strings with FiefAuctionEngine.AuctionDurationDays, one constant that the engine owns. The engine defines the auction, so it is the single source of truth, and a UI-local constant would only move the duplication elsewhere. The sync comment in the grant dialog then becomes obsolete, and I'll rewrite it to say both paths use the constant.

The format arguments keep their positions. The grant detail still takes the duration first and auction.BasePrice second, so the localization strings need no change. I still need to check that the engine's constant really is the value it uses when it schedules the auction end, and that it formats cleanly as a day count. A useful test would check that both the M2 and the standard-dialog auction texts contain the engine's duration, and that they stay correct if that value changes.